The loudness meter's bar display types carry cryptic encoded names such as ROutward_G09dB_3S09dBG05dB. These are hard to read and maintain. I want names that say plainly which scale range (target +9 or +18) each type is for, with no change to how the meter behaves.

In the loudness meter view model, a switch on settingsEvent.ScaleMaxRelativeToTarget picks the display type. For 9 it sets BarMeterDisplayType to MeterDisplayType.ROutward_G09dB_3S09dBG05dB, and for 18 to ROutward_G18dB_9S18dBG06dB. Each case also assigns the matching line-marker and text-label arrays. The switch reads fine. The trouble is that the enum member names pack in details that I have to decode every time. Renaming them to LoudnessPlus9 and LoudnessPlus18 ties each one directly to the case value that selects it.

The renaming happens on the MeterDisplayType enum itself. Every other use of the old names, such as the meter control and any mappings or converters keyed on them, probably needs the same update, and I still need to look for those. If any of these values is stored or serialized by name, the rename could break saved settings, so that needs checking too. The scale arrays and switch cases keep their current values. A test should confirm that settings of 9 and 18 still produce the same display type and scale values as before.